Products and inventory read through the Wix Catalog V3 source do not migrate correctly. Product images and videos are missing because media is looked up in the wrong place. The alt text a merchant set on an image is lost, and the media type string is passed in its place. Inventory records use key names that the inventory migrator does not recognise. The inventory request sends its product-ID filter in a form that does not reach the request next to its paging. V3 stores need pictures, stock levels and warehouse quantities to arrive the same way V1 stores already get them.

In the V3 source, the media reader collects nodes from "productPageUrl" and falls back to the same path. That path does not hold a media list, so products almost always come out with no media. The V3 product shape keeps its gallery under "media.itemsInfo.items", with "media.mainMedia" as a single fallback. Each node that is not skipped is then passed to Media. The argument that appears to feed the picture's alt text gets "mediaItemType" or "mediaType", even though mediaType is already worked out and passed separately. I will read "altText" there instead, so the harness case with "Red cap" keeps that text.

The inventory builder groups rows by "variantId" but writes each variant under "code", and the product under "productCode". The staged inventory that the migrator consumes uses "productId" on the record and "variantId" on every variant. That is the same shape the V1 source is being aligned to, with "variantId" added and "isInStock" renamed to "inStock". So I will rename the V3 keys to match instead of teaching the migrator a second vocabulary. Having one shape means ApplyInventory's output and the mapping lookup by WixKey.ForVariant work for both catalog versions.

The inventory page request wraps its "variant.productId" "$in" filter in a "fieldSet" object. That is probably not where the filter belongs. The new reading test expects the filter under "cursorPaging", beside the limit, for inventory, and the category sort there too. So I will move the filter into "cursorPaging" and leave the batching loop as it is. The batching still splits productIds into slices of batchSize, and each slice pages through with WixMigrationDefaults.LargePageSize. The test asserts a limit of 1000 for the inventory body, which probably matches that default. How the reader merges its paging into a body that already has "cursorPaging" still needs a look.

For edge cases, a product with no itemsInfo items should still pick up mainMedia, and nodes without a usable url are still skipped. A group whose variantId is missing keys to an empty string, as it does today. The tests should check that V3 products with itemsInfo images end up as pictures with alt text. They should check that variants become combinations, that inventory reaches both single-warehouse and multi-warehouse products by location, and that the recorded request bodies carry the filter and sort under cursorPaging next to the limit.